The test wrappers in Class1 that fetch waybill templates, a single template, bar codes and car numbers do not return what the service sends back. Callers, including the new tests, only ever see the empty node they passed in. These wrappers should hand the service's result back to the caller.

Test_get_waybill_templates, Test_get_waybill_template, Test_get_bar_codes and Test_get_car_numbers each take their XmlNode by value. Each then passes its local copy to ntServer with ref. The proxy method assigns the reply to that local, so the reply is dropped when the wrapper returns. The caller keeps its original reference, usually null or a placeholder, and only the int status gets out. The proxy calls already use ref, so the simplest fix that matches them is to make the wrapper parameters ref too. That passes the callee's assignment straight through.

Returning the node instead of the int is an option, but it would drop the status code. It would also not match how the other out-style wrappers like Test_chek_service_user work. Every call site of these four has to change to pass ref, so other callers in the project probably need a look. A test should call each wrapper with a null node and check that both the status and the filled node come back.